When a notification bubble in the HUD is taken off the stage and later added again, its visual effect does not show up on the second and later appearances. The bubble should display its effect every time it is added to the stage, not just the first time.

Right now ShowVFX unsubscribes itself from AddedToStage on its first call, so the effect loads only on the bubble's first arrival on the stage. The cleanup path unloads the effect and calls Dispose on mc_ModelsHolder, but it leaves the field pointing at the disposed holder and never subscribes ShowVFX again. If the bubble is re-added, nothing fires. Even if something did fire, the effect would be placed into a disposed holder.

I'll keep the one-shot unsubscribe inside ShowVFX, so the effect still loads only once for each stay on the stage. Cleanup will set mc_ModelsHolder to null after disposing it and re-register ShowVFX on AddedToStage. It unsubscribes first, so a repeated cleanup cannot register the handler twice. ShowVFX then builds a fresh WorldDisplay named "mc_vfxHolder" when the field is null, with mouse input disabled, and adds it to _bubbleContainer.

I still need to check that mc_ModelsHolder is not also created elsewhere, for example in a constructor, since that would leave two holders. A test should run add, remove and add again, and confirm that the effect appears each time and that exactly one holder is present.